In the admin classes controller, the places that activate or deactivate a class's sub-classes store the result of the MClassesSub update in a local variable named `EmlistCom`. The name says nothing about what it holds and reads like a leftover from unrelated code, which makes these branches harder to understand and review. The same name is repeated across several action paths. I want these locals renamed so the name says they hold the result of updating a class's sub-classes. Nothing else about how classes or their sub-classes are saved should change.

In three places the controller checks a class's `Active` value: twice on `classesData`, once on `classesUpdate`. When it is 0 or 1, it runs a native SQL update that sets `Active` to the same value on every MClassesSub row with that `ClassID`. Each branch assigns the `.List()` result to a local `IList` called `EmlistCom`, and nothing reads it afterwards. The unclear name is the whole problem. The statements work, but a reader has to work out that the variable is unused and has nothing to do with employees or commissions, whatever "Em" and "Com" were meant to mean.

I will rename each of these locals to `updatedSubClasses`, so the name points at the sub-class update. I am keeping this to a rename rather than dropping the assignment or changing how the query runs. Switching from `List()` to another execution call would alter how NHibernate runs the statement. That is a behavioural change, and it deserves its own review. A pure rename leaves the SQL text, the `string.Format` arguments, the conditions and the later `Session.Get<Classes>(id)`, save and commit steps exactly as they are.

Every variable sits inside its own `if` block, so giving all six the same new name does not collide between them. C# does reject a nested local that reuses a name from an enclosing scope, though. Before I settle on the name I still need to check that nothing in the surrounding methods already declares `updatedSubClasses`. I also need to check that no other `EmlistCom` in this file sits in a scope I'm touching, so that none is left half-renamed. Nothing outside these blocks refers to the locals, so no other file needs to change.

Since behaviour should not change, the main check is that the project still compiles. Any existing tests that toggle a class between active and inactive should still show the MClassesSub rows following the parent's `Active` value on each of the three paths. If no such test exists, it is worth adding one that asserts the sub-class `Active` flags after saving a class with `Active` set to 0 and then to 1.